The group-tree test builds the server directly with `new RCPImageCommunication()`. It never goes through the class factory and IDispatch route that real COM clients use, so it can pass even if the object that clients actually get behaves differently. The checks for repeated sub-group ids also accept any exception derived from `ArgumentException`, which is weaker than the contract they are meant to guard. The test helpers are `internal` with no reason, so other test classes can depend on them. The tests should check the object COM hands out, expect the exact exception type, and keep their helpers private.

Most tests already get their server from the `Server()` helper. It creates an `RCPImageCommunication`, asks it as an `IClassFactory` for an instance, and turns the returned pointer back into an `IRCPImageCommunication` with `Marshal.GetObjectForIUnknown`. `GroupTreeCollectsSubGroupsIntoMiddleAndMainGroups` is the exception: it news up the class and uses it as the interface directly. I want it to take the same path as the others. The test still needs the concrete `RCPImageCommunication` to inspect the tree afterwards, so I cast the interface it gets back to the class. For a managed server, the unwrap from `IUnknown` probably returns the managed object itself, so the cast should succeed. If it fails, that tells me the factory hands out something other than what the test assumes, and I would want to know that. The cast is better than keeping the direct construction next to a factory call, because then the assertions would still run against an object COM never produced.

In `RepeatedSubGroupIdsAndMissingBlobThrow`, the two duplicate-id cases, numeric `11, 11` and the strings `"AB"`/`"ab"`, use `Assert.ThrowsAny<ArgumentException>`. That also passes for derived types such as `ArgumentNullException`, which would hide a wrong code path. Switching to `Assert.Throws<ArgumentException>` requires exactly that type. This assumes the server throws plain `ArgumentException` for both the numeric and the case-insensitive string duplicates, and I still need to check `SetSubGroup`'s validation to confirm it. The `SqlNullValueException` check on `UpdateBlob` is already exact and stays as it is.

The helpers `Server`, `Concat` and `Record` are marked `internal`. Nothing outside this test class should use them, so they become private. I still need to check that no other test file in the project calls them, or it will stop compiling.